The zombie-mode gun base class still reaches its notification channels through the old `Net` namespace and the `NotificationCenters` holder type. The rest of the project is moving to the shared generic singleton accessor: the new player controllers already raise their notifications that way. The gun is now the odd one out. It should use the same accessor, so that it no longer depends on `Net`. The bullet count, out-of-ammo, reload-start and reload-done notifications should still reach the HUD exactly as before, and the gun should build alongside the other gameplay scripts.

Today ZombiePlayerGunBase imports `Net` and posts its UI events through `NotificationCenters.NotificationCenter_Ref<int[]>.Instance` and `NotificationCenters.NotificationCenterNoArg.Instance`. It does this in four places. Setup pushes `UpdateBullet` with `{ bullet, maxBullet }` after reading `data.Bullet` and `data.AtkGap`. The firing path posts `NoBullet` when `GameConfig.OpenHuandan` is off and then starts the delayed reload, and at the end it pushes `UpdateBullet` again. The reload path posts `Huandan`. `OnHuandanOk` posts `UpdateBullet` and `HuandanOk`.

The need comes from the new player controllers for the shot, zombie and tank modes. They are written against `Singleton<NotificationCenter_Val<Vector2>>.Instance`, `Singleton<NotificationCenter_Ref<...>>.Instance` and so on, with no `Net` import. The guns sit in the same group of scripts and post to the same HUD listeners. If I keep the old access path, the gun stays tied to the nested holder and the `Net` namespace. The new code does not use either of them. For everyone to talk to the same channel instances, every caller should resolve them the same way.

I'll rewrite each call to `Singleton<NotificationCenter_Ref<int[]>>.Instance` or `Singleton<NotificationCenterNoArg>.Instance`, and drop `using Net;`. I leave the event types, payload arrays and call order untouched. I could add a local helper or cache the instances in fields. But the controllers call the singleton inline, and caching would risk holding a stale instance if the singleton is ever reset. Inline calls keep the file consistent with its neighbours.

There are things I still need to check. Removing `using Net;` only works if nothing else in this file relies on that namespace. SoundManager, AnimationName, NotifyType and GameConfig are referenced here, and I need to confirm none of them lives in `Net`. Other gun and weapon classes probably use the old holder too, and I'll need to look at them so the listeners and senders don't end up on different instances. In particular, the HUD side that registers for `UpdateBullet`, `NoBullet`, `Huandan` and `HuandanOk` must register through the same singleton. Otherwise the events fire into an empty center and nothing is displayed.

A test should set up a gun with known weapon data and register a listener for `UpdateBullet` on the singleton. It should then check that the listener gets `{ bullet, maxBullet }` on setup, after a shot, and after `OnHuandanOk`. With `OpenHuandan` off, emptying the clip should raise `NoBullet`. A reload should raise `Huandan` and then `HuandanOk`, about 2 seconds later through the Invoke.